Several parking-payment tests wait until a fee label shows a real value before they go on. Each one does this by repeating the same two-part condition inline: the label's text is not empty and is not "0.00元". Today that condition is written out four times, across the "yongche" and "Label4" labels. It is easy to get one copy subtly wrong, and the intent ("a fee has been computed and displayed") is not obvious at a glance. I want this check to read clearly and to be defined once, without changing what any test asserts.

Right now the tests that choose berth 204 or 203 through ChooseBerthAndOneHour each call Host.RunUntil with a lambda. The lambda tests that App.Text("yongche") is not "" and not "0.00元". The Activity360 flow does the same against "Label4". The empty-string half is there because the label stays blank until the timer first ticks. The "0.00元" half rules out the zero state. Together they mean "a non-zero fee is on screen." Because the condition is copied, a later edit to one copy, such as a different zero format, could quietly leave the others behind.

I'll add a small static helper next to the other helpers at the top of the class, such as ChooseBerthAndOneHour. It takes the label id and returns the same conjunction. A doc comment will explain the two excluded states. I considered a RunUntil wrapper that also asserts, but keeping Assert.True(Host.RunUntil(...)) at each call site leaves the test shape the same and keeps failures pointing at the right line. A parameter is needed rather than a hard-coded id because "Label4" differs from "yongche". The helper reads App.Text(id) twice, just as the inline code did, so the behaviour is identical.

One line in the berth-switch test checks the opposite condition: it waits for "yongche" to become exactly "0.00元" after typing "999". That is not the same predicate, so it stays inline. No assertions change meaning, so no new test is needed. The existing tests should pass exactly as before, and that is the check that the refactor kept their behaviour.